Clean up redundant syntax in the views and custom controls code. A few spots fully qualify WPF types whose namespaces are already imported, or wrap a plain string argument in needless parentheses. That noise makes the code harder to read and draws analyzer warnings. Behavior should not change.

In Content_Loaded, the call to FindElementByName<Grid> wraps the literal "PART_HeaderGrid" in an extra pair of parentheses. In Window_SourceInitialized, WindowInteropHelper is spelled as System.Windows.Interop.WindowInteropHelper. HwndSource in the same statement is already written unqualified, so the interop namespace is probably imported. The spinning wheel control similarly derives from System.Windows.Controls.Control, even though that file has a using for System.Windows.Controls.

None of these are bugs. They are just redundant syntax. The fix is to drop the parentheses and the qualifiers and rely on the existing usings. I am not adding aliases or new imports.

I still need to confirm that no other type named Control or WindowInteropHelper is in scope in those files. An ambiguous reference would break the build or bind to the wrong type. A successful compile is the real check here. No behavioral test is needed, because the header lookup, the WndProc hook, and the control's base type all stay the same.